In the Live Writer plug-in options dialog, the checkbox for enabling JalviBex is called chkDNB. That name gives no hint of what it controls, while it sits among chkDNK, chkDNSO and chkWDV. The control, its event handler and everything that looks it up should use a name matching the JalviBex setting, so the dialog is easier to maintain.

Right now the options form declares a CheckBox field chkDNB. The designer sets its Name to "chkDNB" and its Text to "JalviBex", and wires CheckedChanged to chkDNB_CheckedChanged, which writes _settings.EnableJalviBex. Options_Load fills it from the same setting. The name is unclear; the rest of the form makes it look like it belongs to some other service. I'm renaming the field, the Name string, the designer comment and the handler to chkJalviBex / chkJalviBex_CheckedChanged together. Location, size, TabIndex and text stay as they are. Only the identifier changes, so behavior is unchanged.

The runtime Name matters because the test finds controls by string through dialog.Controls.Find(name, true)[0]. A stale "chkDNB" there would throw an index error instead of failing cleanly. So the test's lookup has to switch to "chkJalviBex". The test should still pin down that the four boxes show the stored values on open, and that the enableWebDevVote change is not persisted until OK is pressed. Any other place that refers to chkDNB by name probably needs a search as well.